The event store schema in TalreVioSchema declares the event id, the event revision, the stream head's current revision and the audit id as unsigned 64-bit columns. The code that reads and writes these values probably works in signed 64-bit integers, so each access needs a conversion or fails on a type mismatch. I want these four columns to be signed 64-bit, matching the values callers actually hold. The type descriptor name used in this file should also resolve to the TalreVio one without ambiguity. Reads, writes and revision comparisons should then need no sign conversions.

Today TalreVioSchema builds its field arrays with ValmeDorType.UInt64 for EventId (the events primary key), Revision, the head row's CurrentRevision, and AuditId (the audit primary key). The persistence side probably models ids and revisions as long, so every cell has to be built and read with unsigned accessors and cast back. That adds friction and invites mistakes when CurrentRevision is compared against Revision. The schema comment says CurrentRevision is meant to track the latest Revision, so both columns must keep the same type. I will switch all four to ValmeDorType.Int64 and leave the string columns and their ordinals as they are.

The file imports both TalreVio and ValmeDor. I suspect the unqualified LorrovexTypeDescriptor can resolve ambiguously between them. A using alias that pins it to TalreVio.LorrovexTypeDescriptor is the narrowest fix. It avoids qualifying every use in the file and avoids dropping the ValmeDor import, which is still needed for ValmeDorType. I will check whether LorrovexFieldDescriptor runs into the same problem.

Cells for these columns have to change with the schema. Anywhere the adapter builds them with the UInt64 cell factory or reads them with GetUInt64 must move to the Int64 counterparts, otherwise inserts will probably be rejected as type mismatches. I also need to check how an existing store created with the unsigned schema behaves on open. The stored field types will no longer match, and I don't yet know whether open reports an error, migrates, or reads the data as is. If stores built with the old schema already exist, that needs a decision. Negative ids and revisions are newly representable, so any code that assumes revisions start at zero or only grow should be checked. Very large unsigned values no longer fit, but ids and revisions probably never get near that range.

A test should create a store with this schema and insert an event, a head row and an audit row using long values, including zero and a large value. It should reopen the store and check the values come back unchanged and typed as Int64. It should also confirm the head's CurrentRevision compares equal to the latest event Revision.